The gift popup can be disposed before any coupon list has been shown. When that happens, disposal fails because it releases a binding and a gift list that were never created. Disposal should also work when no list was shown. Separately, the multiplier text is not updated when the total-reward status changes.

The dispose path calls _binding.Release() and _giftList.Release() unconditionally. A comment there says this assumes ShowCouponsList has already run, because both objects exist only once a list has been shown. If the popup is closed or torn down earlier, both fields are probably still null, and disposal throws before it clears CollectClicked and InviteFriendsClicked. So subscribers stay referenced. I'll guard each release on its own null check rather than requiring ShowCouponsList to run first. The two fields could in principle be set independently, so a single combined check would be wrong. The _slider disposal just above presumably already has a similar guard.

In the status update method, the state machine event is posted to _trLabel, but the incoming text is never assigned to _multiplierText. I'll set _multiplierText.Text to it just before posting the event. This comes after the existing early return, so that path stays unchanged.

Tests should dispose a popup that never showed a list and expect no exception and the events to be null. They should also check that a status update sets the multiplier text.